In the camera setup code, the list of resolutions for the selected camera sits in a local called `ls`, which tells a reader nothing. It should have a name that says what it holds, so the "three quarters of the list" selection reads clearly. The behaviour must stay exactly the same.

After `UpdateCurrentDevice(cameraPath)`, the method asks `DeviceServiceManager.VideoInputService.GetAllAvailableResolution` for every resolution and keeps them in `ls`. It checks that the list is neither null nor empty, then takes the element at `Count * 3 / 4`. The chosen size goes into `DesiredPixelHeight` and `DesiredPixelWidth` on `DirectVideoCapture`, and `Ratio` is set to width over height. The only trouble is the two-letter name, so I am renaming it to `resolutions`. The loop-free body already has `resolution` for the chosen item, and the plural fits next to it. This is better than something like `list`, which says nothing about the contents.

The rename touches only the declaration, the null/`Any()` check and the index expression. The integer division, the bounds the comment describes, and the early skip on an empty list all stay as they are. Because the variable is local, nothing outside this method is affected. Existing tests of resolution selection should pass unchanged. A useful one would pin a four-entry list to index 3 and a one-entry list to index 0.